In the shop, if the player switches to the IAP tab while the unlockables list is still scrolling from an arrow tap, the arrows stop responding once they return to the Unlockables tab. Switching tabs mid-scroll should leave the arrows fully usable when the player comes back.

ShopArrows guards its lerped scroll with m_scroll_to_position_lerped_locked. The flag is set while a coroutine animates the list and is presumably cleared when that coroutine finishes. When the player taps TabIAP, the unlockables panel is probably deactivated, which disables ShopArrows. Unity stops a component's running coroutines when its GameObject is deactivated, so the clearing step never runs. The lock stays true, and every later arrow tap is ignored. I will release the lock in OnDisable. That is the one hook that always runs on this path, and it avoids having each tab switch reach into ShopArrows. Leaving the scroll part-way is acceptable, because the coroutine is already gone.

The shop test should pin down this sequence. Tap ShopArrowUp, then switch to TabIAP straight away without advancing time, so the scroll is still in flight. Switch back to TabUnlockables and tap ShopArrowUp again. After letting the scroll run, UIScrollList.ScrollPosition should reach 0.